Scrolling the listing table fires several "load more" requests at once, so pages get fetched twice or out of order and loading continues after the last page. Only one load-more request should run at a time, and it should stop once no more data exists. A failed load should not skip a page.

Right now LoadMoreTableCountDataAsync starts its work with Task.Run and has no guard. Every scroll-triggered call therefore spawns another background task that bumps the page and fetches again, and these can overlap. The bound collection is probably also being touched off the UI thread. I'll return early when IsBusy is set or CanLoadMore is false, set IsBusy before starting, and run the body with Device.BeginInvokeOnMainThread. That way the IsBusy flag and the collection updates happen on one thread. The existing finally block presumably clears IsBusy, but I still need to confirm that, and confirm that CanLoadMore goes false when a short page comes back.

The initial load resets CurrentPage to 1, so it must also set CanLoadMore back to true. Otherwise a refresh after reaching the end could never page again. If the fetch throws, I'll decrement CurrentPage in the catch so the next attempt retries the same page instead of skipping it. This assumes the increment happens inside the try before the failure point. A test should check that concurrent calls produce a single fetch, that calls made after CanLoadMore goes false do nothing, and that an exception leaves CurrentPage where it was before the call.